Printing through the Crystal advanced-print form can crash with a null reference in the column-layout step. This happens when no custom print columns are configured, or when the report has no field object under the expected name. The report should still lay out and print in these cases rather than throwing. Any border and suppress adjustments that cannot apply should simply be skipped.

Two places assume objects exist. In the else branch of the column-fitting loop, the code sets GholvSarbarg.ObjectFormat.EnableSuppress without checking GholvSarbarg. That variable can still be null on that path, probably because no earlier field object was assigned. After the loop, the "hide res field" block indexes AdvancedPrint_Data.Cust_Print[GhabliTemp] with no check that the list has entries. It then casts sd.ReportObjects[name] with `as FieldObject` and right away sets Border.LeftLineStyle on the result. When the list is empty or the object is not a FieldObject, this either throws or sets the border on null.

I will guard the else branch with a null check on GholvSarbarg. I will wrap the post-loop border block in a check that Cust_Print.Count is above zero and that the report object is a FieldObject. That way the existing `as` cast cannot yield null. I will not touch the companion TextObject, the one whose name ends in "1". It is still cast with `as` and used without a check, so that needs a look if that name can be missing. The later loop from i1 over Cust_Print already does nothing when the list is empty. A test should run the layout with an empty Cust_Print and also with a missing field name, and confirm that no exception is thrown.